Across the HRM UI forms, code still casts the main application object to GARRERIAMainBase every time it needs the resource manager, grid manager, language or organization settings. This is noisy and breaks at runtime if the main object is ever some other implementation. The payroll screen's permission messages should use the main object directly, with no change in what users see.

In this payroll form, two places fetch localized text through a cast. When the focused column is missing from permission.ListColumnEdit, the handler formats "User_does_not_have_right_to_save_on_table" with base.DataObject.TableName and focusedColumn.FieldName, then sets e.Cancel. When row_sec_user is null, the salary path shows "no_have_permission_view_employee_salary" and returns false. Both reach ResourceManager by casting base.GARRERIAMain or the garreriaMain argument to GARRERIAMainBase. The same cleanup is being done in the HR and TimeKeeping forms, so this file should match them. I could keep the casts, or add a helper that wraps the lookup. But calling ResourceManager directly on the declared type is simplest and matches the other forms. It only compiles if both the GARRERIAMain property and the garreriaMain parameter have a type that exposes ResourceManager. I still need to check that type, and whether anything else in the project casts the same way.

The lookup keys, fallback Vietnamese strings, format arguments, e.Cancel and the return false all stay as they are. The only change in behaviour is that a main object that is not a GARRERIAMainBase no longer throws an invalid-cast error here. A test should pin down two cases. Editing a column without edit rights shows the localized message naming the table and the field, and cancels the edit. A null row_sec_user shows the salary-permission message and returns false, before FrmPr_Employee_Salary_Base_New_EditList is built.